The RM failure unit-status panel leaks its subscription to the shared fault data. Reinitialising it stacks duplicate handlers, and an unloaded panel keeps receiving updates. A mouse-up on the grid with no row selected also throws. The panel should listen only while it is shown, and should ignore clicks that select nothing.

The init path gets UnitStateFaultData from UnitStateDataManager.Instance.GetUnitStateFaultData(unitId), which probably hands out a shared object per unit. It then adds DataChange to PropertyChanged. Nothing ever removes that handler. If init runs again for the same unit, each run adds one more DataChange, so a single change fires it several times. Because the manager holds the data object, that object also keeps the control alive after it leaves the visual tree. To fix this I remove DataChange just before adding it, since removing an absent handler does nothing. I also detach in an Unloaded handler wired up in the constructor. That handler needs a null check, because the panel might unload before init ever runs. One thing I still need to check is whether the control can be loaded again after unloading, because this approach does not resubscribe on Loaded.

In click_up, the comment assumes SelectedItem is always the clicked row. A mouse-up on empty grid space or on a header leaves it null, and data.ItemType then throws. Returning early when the cast gives null fixes that. Tests should cover three things. Calling init twice should make DataChange run once per property change. After Unloaded, no more updates should reach the panel. A mouse-up with nothing selected should do nothing and not throw.